A range has one log threshold, but it can convert raw values into several units. A threshold that suits one unit is far too coarse or too fine in another. Each unit of a range should carry its own smallest logged change (0 still logs every change), so logging behaves sensibly whichever unit is in use.

Today Range keeps a single LogThreshold. GetValue picks the current RangeValue, interpolates the value in that unit, and sets IsLogNeeded when the value differs from OldLogValue by at least this.LogThreshold. That threshold is in no particular unit. Once the current unit changes, the same number means something else, and logging becomes too chatty or too quiet. The threshold belongs with the unit, next to the unit's raw limits, so I am moving it onto RangeValue. I am dropping it from Range rather than keeping both, because two sources for one setting only invite confusion. GetValue will compare against current.LogThreshold. The value != OldLogValue guard stays, so a threshold of 0 still logs any real change and never logs an unchanged value.

Several other places need updating. The RangeValue doc comment needs a line about the threshold. The XML loader must stop setting it on Range and instead fill it on each RangeValue it adds. Existing tests that set range.LogThreshold must set it on RangeValues[0] instead. A test should pin that a change smaller than the unit's threshold from OldLogValue leaves IsLogNeeded false, and a change of at least the threshold sets it true.